When a mail has no plain-text body but does have an RTF body, the EML conversion puts the raw RTF markup into the text/plain part. Mail readers then show control words and braces as if they were the message. The RTF should be kept as RTF, in a text/rtf part, so the exported EML is faithful and readable.

Right now the builder sets TextBody to RTFBody whenever Body is empty. BodyBuilder treats that string as plain text, so an RTF memo ends up as text/plain containing RTF source. My fix is to set TextBody only from Body. After ToMessageBody, if Body is empty and RTFBody is not, I create a TextPart with subtype "rtf". Stuffing the RTF into HtmlBody would be just as wrong, and BodyBuilder has no slot for a third kind of body, so I build the part myself.

If there is no HTML body and no attachments, the rtf part becomes the whole message body. Otherwise I wrap it in a multipart/mixed, with the rtf part first and the body the builder produced second. That keeps the HTML and the attachments, and puts the RTF ahead of them. Prepare with the seven-bit constraint still runs afterwards, so the new part gets a suitable transfer encoding. A test should convert a mail that has only RTFBody set, then load the EML. It should check that the body's MIME type is text/rtf and that its text, trimmed, equals the RTF input.